Running a search with no field or no comparison chosen in the search combo boxes is unreliable. Nothing selected should quietly skip the search clause and leave only the KEY filters, with no chance of an error. The same holds on every search screen.

Right now the guard passes ComboBox1.SelectedItem and ComboBox4.SelectedItem straight into GetItemText and then calls ToString on the result. The comment above it assumes GetItemText returns an empty string when nothing is selected. That is probably true with formatting off. With formatting on, a Nothing item goes through the formatter, and I can't count on getting "" back. If it hands back Nothing, the chained ToString throws before the comparison is ever made. The fix is to coalesce with If(SelectedItem, ""), so the method always gets a real object and an empty selection turns into "". That keeps the guard's meaning, wraps each SelectedItem in a single If call, and matches what the comment already promises.

The same pattern is in CSBORDRO_Y, CARI_ADRES_Y, rapor_bilanco_Y, STOK_Y (three combo pairs) and PuantajVardiya, so those get the identical change. The later Select Case reads of SelectedItem only run once the guard has passed, so they probably need no change, but I'll check. A test should set SelectedIndex to -1 on each pair, run the search, and expect no exception and no search clause.